The helper that turns an hours string into the loggers' delay limit is named as if it returns seconds, but it actually returns the loggers' 10-second delay units, 360 per hour. Every device case that caps DelayTimeMaxValue at 12 hours goes through it, so anyone reading the model is led to think that cap is in seconds. The helper should be renamed to say what it returns. The "no time" date constant has an unexplained trailing "1" in its name and should lose it too. Behaviour and stored values must not change.

Today the device-configuration switch in this model sets many availability flags per device code. For every case from 0x15 through 0x1005, plus 0x3005, it also sets DelayTimeMaxValue from Public.GetSecondsByHourDesc("12"). Some cases, such as the work-mode-1 case with rear shadow, do not assign it at all. The helper body is (int)(Convert.ToDecimal(hours) * 360), and its own summary says one unit is 10 seconds, so one hour is 360. For "12" it returns 4320. That is 12 hours in delay units, not in seconds.

The problem is only the name. A reader who sees GetSecondsByHourDesc next to DelayTimeMaxValue will reasonably assume the limit is 43200 seconds. They might then convert it again, or compare it against a seconds value elsewhere. The code works, but the name contradicts the doc comment and the arithmetic. I want the name to carry the unit, so I am renaming the helper to GetDelayUnitsByHourDesc and updating every call in this switch to match.

I considered another fix: make the helper really return seconds by multiplying by 3600, and divide by 10 where DelayTimeMaxValue is set. That changes values in several places for no gain and risks an off-by-ten bug in whatever consumes the limit. I also considered keeping the old name as a wrapper around a new one, but that leaves the misleading name callable. A straight rename keeps the arithmetic identical and lets the compiler find every caller. I still need to search the project for any other callers outside this switch, and probably in reflection or string-based lookups, though that seems unlikely for a static helper.

The same cleanup touches the "no time" constant. Default.ZeroDateTime1 (2000-01-01) becomes ZeroDateTime. Its uses in TimeDSC, in the state-4 reset of LoggerStartTimeValue, and in the record-statistics code need updating: the first and last record times, the trigger-time arrays, earliestTime, earlierTime and its doc comment. Why the "1" suffix was ever there is unclear. No second ZeroDateTime exists alongside it, so the rename does not collide. It is purely mechanical, but every reference has to move together or the build breaks. Again, the compiler catches any I miss.

Edge cases are about keeping behaviour identical. The helper still takes a string and still goes through Convert.ToDecimal and an int cast. Fractional hour strings therefore still truncate, and parsing probably still depends on the current culture for decimal separators. I am deliberately not touching either in this change. Cases that never assigned DelayTimeMaxValue must keep not assigning it, including the work-mode-1 rear-shadow case. I must not add the call there while editing nearby. The 0x3005 case near the end of the switch is also one of the assigning cases and needs the new name too.

For tests, I would pin the helper's output: "12" gives 4320 and "1" gives 360. That documents that the result is in 10-second units. I would also check DelayTimeMaxValue after configuring a couple of representative device codes, such as 0x33 and 0x1005, to confirm it is still 4320. Finally, the statistics helpers should still treat 2000-01-01 as unset. earlierTime should return it only when both inputs are unset, and earliestTime should skip it when choosing the earliest trigger time.